When reading a type-spec signature throws, the signature parser taken from the pool is never handed back, so the pool slowly loses parsers after failures. The parser should be returned to the pool whether the read succeeds or fails, and the doc comment should say so.

LoadSignature gets a parser from SignatureParser.New using m_Row.Blob and assigns m_Signature from parser.ReadTypeSpec(this). Only after that does it call SignatureParser.Release. If ReadTypeSpec throws, Release is skipped and the parser never goes back to the pool. The doc comment even records this as current behaviour. Wrapping the read in try/finally fixes it on every exit path and keeps the happy path unchanged. A using-style disposable would need a new type. A catch that rethrows would be wordier and easier to get wrong.

One edge case: when the read throws, m_Signature stays unassigned, so a later access probably retries the load. I should check that the pool copes with a parser that is released after a partial read, for example that New resets its state. The doc comment needs updating to say the parser is still returned. A test should force ReadTypeSpec to throw and check that the parser is back in the pool.